The social tests never exercise two clan flows a leader depends on. The first is editing the clan description through the settings screen and seeing the new text on the clan screen. The second is kicking a member. That flow should get a confirmation dialog, the kicked player should be told the cause of the change, and the leader's member list should shrink. The list should also stay short after the leader leaves the clan screen and opens it again, rather than showing stale data. I want both flows covered end to end so regressions in either get caught.

The test class already drives a `GameScene` against an in-process server. It logs players in, creates clans, accepts members, and reads clan messages that the server sends to a `PlayerState`. The existing clan test walks through creation, crystals and leaving, and another test checks the member rows: nickname order, leader icon, kick button visibility. Nothing yet covers changing clan settings or actually kicking someone. Both are paths where the client's cached `PlayerData.preferences.clan` can drift from the server.

For the settings flow, I'll extend the existing clan test before the `LeaveClan` call, because the player is already the leader of a live clan there. I open `ClanLayer.instance.OnClanSettingsClick()`, find the `ClanSettingsLayer`, set `descriptionInput.text`, and call `OnApplyClick()`. Then I run the scene until `ClanLayer` is displayed again and `clanDescription.text` matches. Checking the label, and not only the server, is what proves the round trip refreshes the UI. The lines shown assign to `settings` without declaring it, so a `settings` variable probably already exists earlier in that test. I need to confirm that before reusing it.

For kicking, I'll write a separate fact. Helpers give me a leader "Hero" with clan "Lions" and a member "Rival" accepted into it. The member's `on_clan_id_changed` message should carry cause 1 for the acceptance. I then log in the scene's own device, open clans and open members, and wait until the scroll component holds two elements. I kick the last row and confirm through `DialogLayer.OnButtonOk()`. The member should then receive `on_clan_id_changed` with cause 2, which distinguishes a kick from a join. The leader's cached clan should drop to one member.

The edge case worth pinning down is staleness. After the kick I navigate away with `OnButtonBattle`, wait until `ClanLayer` is no longer displayed, then reopen clans and members. The rows must now be exactly "Hero". A cached list that only updates the open layer would fail this check.

The test should assert the cause codes directly, not merely that a message arrived. It should wait with `RunUntil` on the observable UI state rather than assuming synchronous updates. I'm relying on the last row being the member, which matches the leader-first ordering asserted in the neighbouring test. If that ordering is ever not guaranteed, I'd have to select the row by nickname instead.